The home window's tools menu still offers a Screenshots entry that opens the screenshot manager, but that tool is being dropped. The menu should list only my mods, the game file browser, colour palettes and settings, so users no longer see a stale option.

The view model builds one GenericUserCommand per tool in its constructor. ScreenshotsCommand is wired to Window.ShowScreenshotManager, and it is exposed as a public ICommand next to MyCCCommand, CruiserCommand, ColorPalettesCommand and SettingsCommand. The summary comment on that group also lists "the screenshots". To retire the feature from the menu, I take out both the assignment and the property, and I reword the comment to "palettes and the settings". I do not leave a disabled or hidden command behind, because that would keep a dead path to ShowScreenshotManager.

Since no other file changes with this one, I still need to check a few things. The window's XAML probably binds a menu item to ScreenshotsCommand. If so, that binding would now fail silently at runtime, not at compile time. I also want to see whether ShowScreenshotManager has any other callers. A test or a manual check should confirm that the tools menu shows exactly the four remaining entries and that no binding errors are logged.